Field staff documenting sites, vehicles and equipment cannot classify several photos they routinely take, because the picker categories are missing common cases. Examples are a normal floor with no defect, an unhooked fixture, a flagged pipe run, a load of tile adhesive, a vehicle overview shot, a new silencer, a demolition hauler, a seal kit in a parcel, a concrete sample, a flat station, a chipped appliance, a measuring device as accessory, and a distribution board in the workshop. Today these end up mislabelled or unlabelled. Each should be selectable, and existing saved records must keep their current meaning.

The categories are plain C# enums with explicit integer values: Bodenbefund, Bauteilbefund, Leitungsbild, Ladung, Fahrzeugansicht, Teilart, Handgeraeteart, Paketinhalt, Musterart, Wandgeraeteart, Geraetezustand, Zubehoerset and Schaltschrankbild. Each runs contiguously from 0 to its last member, for example AblaufFrei = 10 or Gebraucht = 3. Because the values are explicit, they are probably what gets persisted or sent over the wire, so anything stored is just a number. None of these enums has a member for the cases users are asking for, which is why they cannot label those photos.

I will append one member to each affected enum, taking the next free integer: Normal = 11 on Bodenbefund, ApparatAbgehaengt = 5, Beanstandet = 3, Fliesenkleber = 2, Uebersicht = 3, SchalldaempferNeu = 4, Sprengschlepper = 2, Dichtungssatz = 2, Beton = 2, Wohnungsstation = 3, Angeschlagen = 4, Messgeraet = 4 on Zubehoerset, and UVWerkstatt = 4. Appending keeps every existing value unchanged. Inserting the new members in a more logical spot would not renumber the ones after them either, because every value is written out explicitly. I also considered a free-text "other" field, but that gives up the structured filtering the enums exist to support. Messgeraet already exists in Paketinhalt, and reusing the same name inside Zubehoerset is fine because enums scope their members.

Other code probably needs to follow. Display labels or localisation resources that map enum values to German text need entries for the new members, otherwise the picker may show a raw identifier or nothing. Any switch statements over these enums should be checked for default branches that throw or fall into an unrelated case. Serialisation is worth a look too: if values are stored by name, an older client reading a new name could fail, and if stored by number, an older client would see an undefined value. I probably also need to check whether anything validates the allowed range, for instance with Enum.IsDefined or a hardcoded maximum, since that would have to accept the new upper bound.

Tests should fix the integer value of every existing member so a future reorder is caught, and assert the new members' values exactly. A round-trip test through whatever persistence format is used should show that the new values survive storage and come back as the same member. Tests for the label mapping should confirm that every enum member, including the new ones, resolves to a non-empty display string.